In the single-table editor control, drag and drop between the variable lists and the table does not work. Dropping a variable on the table adds no column. Dragging a column out of the table and dropping it back on the variables does not take it out. The arrow pictures between the lists and the table are blank, so nothing hints that dragging both ways is possible. A dropped variable should become the table's last column, unless the table already has it. A column moved back onto any variable list should leave the table. The arrows should show both directions.

Right now this control handles the drag side only. The DragEnter code sets the effect to Copy when the allowed effect is exactly Copy. Nothing handles DragDrop, so a drop on the table or on any of the ten variable list views (Task, TaskCat, Project, Client and General, each with a standard and a custom list) does nothing. The three arrow picture boxes never get an image. The table being edited is a single `this.Table`. It already has `GetPropertyPositionInsideTable`, `DoesPropertyExistInTable` and `SetTable` to refresh the view, so the missing piece is the drop handling itself.

For the table, I read a `BasicProperty` from the drag data. If there is one and the table does not already contain it, I add a clone to `UsedPropertiesCommands`, so the table owns its own copy rather than the one held by the variable list, and then call `SetTable`. For the variable lists, every handler forwards to one shared routine, because all ten do exactly the same thing. That routine acts only when the drag data is a `BasicProperty` and the effect is Move. The Move check is the key edge case. It stops a variable that is copied and then dropped back onto a variable list from wrongly removing a column. If the property is not found, the position is -1 and nothing is removed. I still call `SetTable` so the view stays in step.

A similar control that manages several tables gets the same kind of handlers. There, it has to choose the table from `SelectedTable` and also accepts `CustomProperty` drag data. This control has a single table, so none of that selection is needed. I still need to check what type the custom lists here put into the drag data, because my handlers only read `BasicProperty`.

For the arrows, I build the image folder from `Mainconfiguration.Directory` and `Mainconfiguration.Image.FolderName`. I load the blue-round next and back button files into `pictureBox1` and `pictureBox2`, and `pictureBox3` reuses the first image. That needs `System.IO` for `Path` and `System.Drawing` for `Image`. `Image.FromFile` throws if the file is missing, so the configured names must exist on disk. Outside this file, the designer has to wire each list's DragDrop event, set AllowDrop on the table and the lists, and call `SetArrow` during setup. I also need to confirm that dragging a column out of the table really produces a Move effect on the variable lists. The only DragEnter code in this file grants Copy, so that part needs a look.

A test should drop a property on the table and check that it appears once, as the last column. Dropping it a second time should leave the column count unchanged. Dragging that column with a Move effect onto a variable list should remove it from `UsedPropertiesCommands`. The same drop with a Copy effect should leave the table untouched.